In camTargetMove, the property MoveDir is a direction that gets scaled by distanceToMove, but the field behind it is named targetPos, as if it held a position. This misleads anyone reading the glide code. The backing field should be named for what it holds, with no change in behaviour.

Right now the public MoveDir property reads and writes a private Vector3 called targetPos. Where the glide starts, _endPosition is set to transform.position plus targetPos times distanceToMove. That makes it plain the value is a direction offset and not an absolute target, so the field name says the opposite of how it is used. The nearby comment already calls it "MoveDir scaled by the distance." I'll rename the field to moveDir so it matches the property. I'm not changing the property itself, because callers use MoveDir and renaming it would break them for no gain.

It's a private rename, so nothing outside the class can refer to targetPos. I still need to check the rest of the class for any other uses, and probably any serialized data, though a private, non-serialized field shouldn't matter there. Glide behaviour should stay exactly the same. A check that _endPosition still equals start plus MoveDir times distanceToMove covers it.